In the Controller script, the two arrow objects that mark which pair of chests is about to swap are stored in fields called temp1 and temp2. The names say nothing about what the fields hold. Anyone reading Update or the spawning code has to trace the Instantiate(arrow) calls to work out that these are the on-screen arrow indicators and not throwaway scratch values. I want the fields to have names that say they are the two arrows, so the chest-swap warning logic reads clearly. Game behaviour must stay exactly the same.

The Controller holds two private GameObject fields, temp1 and temp2. In Start both are set to null. In the spawning branch, each case of the chest-pair switch creates a copy of the arrow prefab with Instantiate(arrow) and places it three units above one of the two chests. Case 1 marks chests 1 and 2, case 2 marks 1 and 3, and case 3 marks 2 and 3. In Update, while both fields are non-null, a parallel switch moves the two objects so they stay three units above the same chests each frame, because the chests may still be sliding. The existing comment says destroyed arrows compare equal to null, and that is what ends the tracking.

Nothing is broken here; the problem is readability. "temp" suggests a short-lived local value, yet these fields last across frames and carry real meaning: they are the visible warning arrows. A reader of the Update block sees temp1 != null && temp2 != null and has to look elsewhere to learn what those objects are. Naming them arrow1 and arrow2 makes the tracking and placement code explain itself, and it matches the existing arrow prefab field they are created from.

I could go further. I could fold them into an array, or pull the repeated "position above chest" logic into a helper, since the same three-line pattern appears in both switches. That would be a real improvement, but it changes structure and raises the risk of a behavioural slip. I want this step to be a pure rename so the diff is trivially reviewable. Deduplication can follow separately.

The rename must be complete inside this file: the declarations, the null assignments in Start, the null check and the six position writes in Update, and the twelve Instantiate and position lines in the spawning switch. Both fields are private, so no other script can reference them by name. Unity serializes only public or [SerializeField] fields, and these are neither, so renaming them should not lose any inspector data. Somewhere the arrows are presumably destroyed, probably with Destroy(temp1) and Destroy(temp2). Those calls need the same rename. Otherwise the file will not compile, which at least makes a miss obvious. I'll search the file for every remaining "temp" token before finishing.

Edge cases carry over unchanged. The null check still depends on Unity's overloaded equality for destroyed objects. If only one arrow were destroyed, tracking would stop for both, as it does now. The secim-driven case values 1 to 3 and the +3 vertical offset are untouched.

For verification, compiling is the main gate. Beyond that, a play-mode check should confirm that when a swap is about to happen, two arrows appear above the correct pair of chests for each of the three pair values. They should follow the chests while they move and stop tracking once the arrows are destroyed. If there is an existing test around the swap warning, it should pass unchanged, since the observable behaviour is identical.